Wave and level scripts still call the base level's short alias aqwe() to get the player's position, and other one-line aliases like it still exist. Those names say nothing about what they return, which makes the spawn and debug code hard to read. The callers should use the descriptive accessor directly so that the aliases can go.

In this file, three places read the player position through base.aqwe(): the wave debug log in __n52b8ce9529783f5de541b487, GetBehindOfPlayerRandomBornPos, and ardb. Each one then uses .x. In the base level class, aqwe() is a protected one-line wrapper that returns this.GetPlayerPosition(). Calling GetPlayerPosition() directly therefore gives the same value. The spawn offsets stay as they are: behind the player by Random.Range(300, 600) on x, and ahead by the same range in ardb. The log text stays the same too. I am not keeping the alias and adding a comment to it, because that would leave two names for one thing.

Removing aqwe() from the base class means every caller has to switch first, or the build fails. The sibling wave classes have the same log line, and CreateLineFire and the swirl spawn also call it. Any other callers still need a search across the project before the wrapper is deleted. A clean compile is the main check. A simple test could also confirm that GetBehindOfPlayerRandomBornPos still returns an x between player.x − 599 and player.x − 300, matching Random.Range's integer bounds.